The catalog's replica pages name replica kinds (one way, one way child to parent, two way, one way using archiving, check-out) and replica roles (unknown, child, parent, partial parent, second generation child). The enums they read in the internal desktop service define only access types and replica/check-out type bits. Those names have no matching members, so the pages cannot show or compare kind and role. Both enums should also cover these kinds and roles, without renumbering any existing value.

Today the replica access enum stops at esriReplicaParentOrChildReadOnly = 4. The replica type enum holds bit values, with esriCheckOutTypeChild = 4, esriCheckOutTypeParent = 8 and esriReplicaTypeAny = 15. The replica pages speak of kinds and roles, not access or type, so they lack the names they need. I do not want a separate kinds enum. One-way (parent to child, the child read-only), one-way child to parent, two-way and one-way using archiving are the same numbers as the existing access values. So I add them as aliases of those members, and only check-out gets a number of its own, 5. I also add the "Access"-prefixed spellings as aliases of those kinds, because pages probably use both forms. A member named after an earlier member in the same enum is legal in C#, so the aliases stay tied to their source values and cannot drift.

For roles I extend the type enum the same way. Unknown is 0, and child and parent alias the matching replica type bits. Partial parent takes 16 and second generation child takes 32, both above the 15 used by esriReplicaTypeAny, so they cannot collide with the existing bits. Aliases do make a value print as whichever member name the runtime picks. I still need to check that no code relies on the enum's ToString or on Enum.GetName for these values. A test should pin each alias to its numeric value, check-out to 5, and the two new role bits to 16 and 32, and confirm that no existing value changed.